A cheque document built for a closed order carries the order's prices but none of its taxes. Tax figures on the cheque can therefore be missing or fail to match what the order actually charged. Cheques for closed orders should carry the order's tax information alongside its prices.

Right now, when the order is found and has a CloseInfo, I get orderPrices from PriceList.CalculateOrGetFixedPriceInfos and pass only those into the document builder. Tax data never reaches it, so it probably recomputes taxes or leaves them out. I want the fixed tax infos for the same order. CalculateOrGetFixedTaxInfos needs the order, the prices, and the discounts. I'll take the discounts from Discounts.ApplyOrGetFixedDiscounts on those same prices and materialize them with ToList. That way taxes come from the same fixed prices and discounts as the rest of the cheque, not from a separate recalculation.

For an open or missing order (a null OrderId is looked up as Guid.Empty), orderTaxes stays null, just as orderPrices does. The document builder therefore has to accept a null taxes argument, and I need to check that its signature and any other callers are updated. A test should confirm that a closed order's cheque carries taxes matching the fixed tax infos, and that an open order still builds with null taxes.